The audio service tests cover basic playback, but three behaviours have no coverage. Nothing checks that a slot in sequential selection mode plays its variants in turn and wraps back to the first. Nothing checks that cancelling a playback partway through ends it as cancelled, with playback marked as started and only part of the audio consumed. Nothing checks that inspecting an asset's waveform returns a full set of peaks that match the signal. Please add tests that pin these down, so regressions in rotation, cancellation and waveform inspection are caught.

The test sink, `Sink`, implements `IPcmConsumer`. It pulls blocks of 4,800 frames from a `ControlledPlayback` as fast as it can, appends them to `Delivered`, and returns a completed task. That works for tests that run to the end. It cannot model a playback that is still running when someone cancels it, because every playback drains fully before the test could step in. Nothing in it tells the test that playback has begun.

To cover cancellation, I make `ConsumeAsync` async and add a `Hold` flag and a `Started` TaskCompletionSource. The TaskCompletionSource uses RunContinuationsAsynchronously, so the awaiting test does not run inline on the sink's thread. After each block, the sink signals `Started`. If `Hold` is set, it waits on `Task.Delay(Timeout.Infinite, cancellation)`, so it stays put until the playback's token fires. I prefer this to a semaphore or manual gate because the release is tied to the real cancellation path. The test does not release the sink itself. The default stays non-holding, so the existing tests keep behaving as before.

The cancellation test builds a two-second variant with `Variant(2)` and creates the operation through `service.Create` using Continuous voice input and the Concurrent policy. It waits on `Started`, calls `Cancel`, then awaits `Completion`. Both waits are bounded so a hang fails rather than stalls. It asserts the stage is Cancelled with `Started` true. It also checks that `FramesConsumed` falls between 1 and 95,999, meaning some audio was consumed but not the whole clip. The sequential test builds one slot with two variants and validates each through `CaptureValidation`/`ValidateAsync`. It plays the slot three times and expects first, second, first, which pins both the order and the wrap-around. The waveform test calls `InspectWaveformAsync` on a `Variant(1)` asset. It expects no error, 2,048 peaks, and extremes near ±0.25. That amplitude probably matches what the `Variant` helper generates, and I still need to confirm it there.

One edge case: if the sink throws on cancellation, the service has to map that to the Cancelled stage rather than a failure. This test exercises exactly that, so the service code may need a look if it fails.